The rule for finding a place's pinned live tile (its URI ends with Location=<term>) is copied in three spots: the page's pin icon, unsaving a location, and the pin toggle. I want them to share one lookup so they cannot drift apart.

Right now SetAppBarIcons checks ShellTile.ActiveTiles.Any against the URI's OriginalString. In MainViewModel, both UnsaveLocation and UpdatePin use FirstOrDefault against NavigationUri.ToString(). All three test EndsWith of Constants.LocationQueryString=term. They rely on Utils.CreateSecondaryTile putting the location last in the URI. The comments even point at each other to say they agree. Still, the page reads OriginalString while the view model uses ToString(). If the two strings ever differ, the icon could disagree with what the toggle does.

I'll add a static finder next to CreateSecondaryTile in Utils, since that method defines the URI shape. It returns the matching ShellTile or null. All three callers will use it, and the page will compare the result to null. Utils needs System.Linq for this. The behaviour change for the page is that it now uses ToString(). A test should check that pin state and icon agree for a pinned place, and that a term that is only a suffix of another place's term doesn't match wrongly. The EndsWith rule stays as it is, so that suffix case probably still needs a look.